The code that records which kinds of player data must be uploaded, such as items, heroes, gems and map/level info, passes raw numbers like 8, 4, 32, 16 and 48. Nobody can tell which data category a number means without looking it up, and mistakes are easy. These call sites should use readable, named data categories, and each purchase or reward should upload exactly the same data as it does now.

In the time-limited shop's reward loop, `commit` collects upload flags as plain integers. Granting an item ORs in 8, a new hero 4, and gems 32. After the loop, 16 is always added before `PlayerDataUtil.SetCommitDataType(commit)`. Other screens do the same with 48, 96, `8 | 32` and 0. From the comments and pairings I read 8 as items, 4 as heroes, 16 as "other item" or map/level data, 32 as gems, 64 as an extra data block, and 0 as base data. I use the `DatTypeNeed` members (`DataTypeItem`, `DataTypeHero`, `DataTypeItemOther`, `DataTypeDiamon`, `DataTypeExtendData1`, `DataTypeBase`) so every call site says what it uploads. I am not adding a local helper or comments, because comments drift away from the values.

Each named value must equal the number it replaces. Otherwise the server would get a different set of data. The composite 48 becomes `DataTypeItemOther | DataTypeDiamon`, and 96 becomes `DataTypeExtendData1 | DataTypeDiamon`. I still need to check the declared type of `commit` and the parameter types of `SetCommitDataType` and `SetTempCommitType`. If the constants are enum members or wider integers, `|=` on a byte may not compile without a matching type. A test should check that each named flag has the old numeric value and that the shop reward path still commits the same bitmask.